When a script run from the Scripts menu throws an exception it doesn't handle, the exception escapes on the script's own thread and takes the whole application down. A script failing should be logged with its name and the reason, and the application should keep running.

Today ExecuteScript starts a new STA thread whose body simply calls mi.Invoke(this, null). Reflection wraps anything the script throws in a TargetInvocationException, and nothing on that thread catches it. An unhandled exception on a worker thread ends the process. Scripts like the RSSI dialog are documented to throw MessageTimeOutException when no report arrives, so this can probably happen in ordinary use, not only on bugs. I want the catch inside the thread's lambda, because that is the only place the exception can be caught. The thread start itself doesn't throw it. I catch TargetInvocationException specifically and log mi.Name together with InnerException.Message through Log. That way the user sees the script's real error and not the reflection wrapper.

Other failures of Invoke, such as a wrong-signature MethodInfo, are left alone. They are programming errors, and the menu filling already only offers parameterless methods. The STA setting before Start stays as it is. I should check that Log is callable from this thread. A test should run a script that throws and assert that the process survives and the log names the script and its message.